The ID-card reading helpers in the FensaZa namespace each call a Comm.IGuoTeng getter, such as GetPeopleName, GetPeopleSex, GetPeopleAddress or GetEndDate, and decode the bytes it fills as gb2312. In every one of them the returned byte count is kept in a local called `name`. That reads as if it were the person's name, even in the sex, address or date helpers. The local should carry a name that says what it holds, so the decoding is easy to follow and to review. How the helpers behave must not change.

Each helper follows the same pattern. It allocates a 100-byte buffer and passes it, with the size 100, to a Comm.IGuoTeng getter. It stores the integer the getter returns. It gets a gb2312 Encoding and sizes a char array with enc.GetCharCount over that many bytes. It fills the array with enc.GetChars and returns a new String from it. The stored integer is only ever used as the count argument to GetCharCount and GetChars. It is the number of valid bytes the native call wrote, not a name.

Yet every helper calls that integer `name`. That makes sense only by accident in the GetPeopleName helper. In the sex, nation, birthday, address, ID code, department, start date and end date helpers it actively misleads. A reader scanning GetPeopleAddress sees `int name = ...` and may think the wrong getter is being called, or that a name is being passed around. I want the variable's name to describe its role, and `length` does that: it is the byte length handed to the decoder.

There are other ways to tidy this. One is to pull the repeated buffer, call and decode sequence into a shared private helper that takes a delegate to the getter. That would remove nine near-identical bodies, but it changes structure, adds a new member and widens review. Those bodies also still hold small redundancies, such as declaring `data` as null and then assigning it, which I am leaving alone. For now I want only the naming fixed, so the behaviour of each public helper stays exactly the same. A rename of a local variable inside method bodies cannot change signatures or call sites. It stays entirely within each method.

For edge cases, nothing new arises because the values and their flow are unchanged. The same integer goes to the same Encoding calls in the same order. Whatever the getters return, such as a negative error code or a count above 100, hits GetCharCount exactly as before. I am not adding validation here, since that would be a behaviour change beyond what is asked. Whether those return values need guarding still needs a look as a separate question. The gb2312 encoding lookup and the buffer size of 100 also stay as they are.

What else needs changing is just consistency. I rename the local in all nine helpers, from GetPeopleName through GetEndDate, and update both uses in each, the GetCharCount count and the GetChars count. If any helper kept `name`, the compiler would still accept it, so I will check each body by eye rather than rely on a build error. No other file refers to these locals, so nothing outside these methods is touched.

A test for this should pin down that behaviour is identical. Given a stubbed or real reader that returns known gb2312 bytes and a known count, each helper returns the same decoded string as before. Where the count is zero, it returns an empty string. Since Comm.IGuoTeng probably wraps a native library, such a test likely needs a seam or a device. At minimum, the project must compile cleanly and the existing reading flow must still show the same fields.